The pause test only creates a CD that starts selling at the moment the game is paused, so the "CDが売り切れました！" notice lands at about an hour. That cannot show whether the notice time accounts for sales that have already happened. A CD that has been selling for ten minutes should sell out ten minutes sooner, and the test should check this. The community button also has no test. With the Lobi community switch on, tapping it should open the official community once and log one link event.

Today the pause test adds a CD whose start time is the current UTC time. On ApplicationPause(true) it expects the sold-out notice between 3590 and 3600 seconds. A fresh CD gives almost the same number whether the scheduler counts from the CD's start or from the time of the pause. So the test passes even if elapsed selling time is ignored. The gauge test elsewhere now works from the last check time and the accumulated speedy time, so the sales timing is probably being reworked. This pause test should pin down the remaining time, not the full duration.

I will start the same CD 600 seconds in the past and expect the notice between 2990 and 3000. The window stays ten seconds wide because the clock moves a little between setup and pause. The daily reminder at 86400 and the one at 2678400 should stay as they are. Resuming must still clear every scheduled notification. I am not switching to a fixed fake clock. The scheduler reads the real current time, and a small tolerance is enough.

For the community button, I start the scene with the inspector's useLobiCommunity set to true, make a CommunityButton, and call OnCommunity. I then assert exactly one call to lobi.OpenOfficialCommunity and one "analytics.event Link/" call. Exact counts catch a double open or a double log. The case with the switch turned off probably needs its own test later.